Model nodes in the access model tree are built as generic access root node items, with the search parameters item bolted on from outside. Deleting one goes through a type check on the parent. Each model node should be its own kind of tree item: it lists its search parameters, shows its own icon, and removes itself from the access model's node list when deleted.

Right now AccessModelView.AddModelNodeView creates an AccessRootNodeView for each AccessModelNode, adds a SearchParametersView to its Items, and puts it in the tree. AccessRootNodeView.Delete then has to guess where it sits. If its parent is the AccessModelView, it removes the node from AccessModelNodes. Otherwise it casts the parent to AccessRootNodesView. The view doesn't know which of the two roles it plays, so behaviour that belongs to model nodes is tangled with behaviour for ordinary root nodes.

I'll add a subclass, AccessModelNodeView, that inherits AccessRootNodeView. Its constructor builds the SearchParametersView and keeps it as a non-browsable property. It sets its own image key and overrides Delete to remove itself from AccessModelNodes before calling AccessRootNode.Remove. With that, the base Delete can assume an AccessRootNodesView parent. AddModelNodeView shrinks to a single constructor call, and the class summary needs updating to name the new type. Tests should check that a model node item still lists its search parameters. They should also check that deleting it both leaves AccessModelNodes and detaches its child root nodes, and that deleting an ordinary root node still works.